The tool rail offers the four arcology tools (arco-0 to arco-3) and the subway-to-rail junction, but the city tools do not recognise them. Clicking one does nothing, and nothing tells the player why. These tools should behave like the others. A granted arcology of a type that has been invented should place centred on the clicked tile, charge its own cost and be recorded, and bulldozing it should forget that record. A junction should only go down on a rail tile above a subway. When either tool is refused, the HUD line should give the real reason.

Today CityTools.IsKnown returns false for "junction" and for every "arco-" id. The existing test even asserts this with the comment "no command in the simulation". In the catch-all test that walks the mock UI's groups and places every known tool, these ids are skipped only because IsKnown rejects them. On the simulation side there are now an ArcologyCommand and a JunctionCommand. The tools layer has to list these ids as known, plan them, and put a refusal reason on the HUD.

An arcology is a square pad building like the others, so I reuse PlanPad to centre the footprint on the clicked tile. Its price does not come from a "<prefix>.cost" key, though, because it comes from Rewards.ArcologyCost(type). So PlanPad and BuildCommand.Place each take an optional cost that overrides the data lookup. I chose this over a separate placement path for arcologies, which would duplicate the grading and anchor arithmetic. PlanPad also has to set X and Y on an ArcologyCommand, not only on BuildCommand or PlantCommand. The type comes from the last character of the id. There are two kinds of refusal. If arcologies are not granted yet, the reason is the rail's own note. If they are granted, the reason is whatever Invented reports for the invention slot of that type.

The junction is a single tile, so it does not go through PlanPad. The plan uses JunctionCommand.Fits (a rail tile with a subway under it) and sets the reason to a new message, "Only where a rail line runs over a subway." Its price is transport.subway_rail_junction.cost. Two edge cases matter: a plain rail tile with no subway, and a subway tile with no rail above it. Both must be refused and leave funds untouched.

Once these ids are known, the catch-all placement test would try to place them on an empty map. An arcology needs a grant and a junction needs a rail over a subway, so the test must skip "arco-" ids and "junction" alongside the other skipped ids. The two IsKnown false assertions have to go.

The new tests should pin down several things. For a granted arcology, placing arco-0 at 20,20 reports anchor 19,22, which is the footprint centred on the click and growing east and north. Funds drop by exactly ArcologyCost(0). The tile becomes Arcology. A single ArcologyRecord exists with that anchor and type 0. Bulldozing any tile of the arcology (21,20) empties the record list and clears the anchor tile. For the junction, a rail along y=30 crossed by a subway at x=15 lets the junction at 15,30 succeed. The reply includes the configured price, funds fall by that amount, the tile becomes SubwayRailJunction, and IsRailLike still counts it as rail.

For refusals, an ungranted arco-0 reports the rail's note, "Above 120,000 people", both in the script reply and in Note. With the grant set and AllAvailable false, arco-3 reports "Not invented yet". Junctions at 12,30 (rail but no subway) and 30,30 (subway but no rail) report the new message, and Note shows it under the tool's label. Funds stay the same throughout and no arcology is recorded.